When a tutorial message has a sprite list shorter than the number of dialogue rows it shows, clicking forward to a row with no sprite entry breaks the tutorial instead of just moving on. A message with a single card that runs two rows of text cannot be authored today. A row past the end of its sprite list should show no sprite, the same as a message with an empty list. The tutorial should then finish normally and hand back to the in-game menu.

In TutorialControl, when spriteList has an entry for MessageNumber, the step sets FadeImage[0].color to white and reads spriteList[MessageNumber][spriteNum].sprite directly. spriteNum goes up once per step, so the index runs past the list as soon as a message has more rows than sprites. I could ask authors to pad every list with one entry per row, but that is fragile data work. The comment says the sprite list needs one entry for each dialogue row, but I will guard the index with spriteNum < Count and use null beyond it. That gives one consistent rule, and missing rows need no placeholder entries.

Card messages leave the background shown longer, so the test's wait before the final checks grows from 2 to 3 seconds. I will turn the existing tutorial test into a theory. One case has no sprite list, and the other puts a one-card list in spriteList for message 1 and gives FadeImage a fresh Image. The test should pin three things. The first row shows the card only in the card case. The second row's sprite is null in both cases. The tutorial still ends with sectionTag "TutorialEnd", the tutorial object inactive, and no exceptions.